Player actions are not yet reported to the analytics server: the existing helper that forwards an action name has nothing to deliver it to. Each action should go out as a server log entry tagged with role, version and new-player flag, without stalling gameplay.

The existing helper just above already passes an action name to `Action_log(name)`, but the class has no action-log sender to deliver it. I want a static `Action_log(string msg)` that builds an `ACTION_LOGClass` and posts it as JSON to `ServerURL + PORT + ACTION_LOG`. I'll fire `SendWebRequest()` without yielding on it. Callers are plain UI and gameplay code, not coroutines, and a lost analytics entry does no harm, so blocking or callback plumbing isn't worth it.

The role id comes from `ConfigMgr.ins.GetRoleID()` as a string. I'll use `long.TryParse`, so an empty or non-numeric id before login sends 0 instead of throwing. `action` is fixed at 1, `version` is `Application.version`, and `is_new` maps `ConfigMgr.ins.isNew` to 1 or 0. `UnityWebRequest.Post` with a string body probably sends it form-encoded, so I still need to check that the server accepts that. A test should pin down the serialized fields: role id parsing including the 0 fallback, the is_new mapping, and the version.